In the request ID middleware, the constant holding the X-REQUEST-ID header name is called `_header`. That underscore-prefixed, vague name looks like an instance field and does not match the PascalCase style of its neighbour `RequestIdKey`. It should get a clear, conventional name, with no change in behaviour.

The middleware has two private constants. `RequestIdKey` holds "requestId", and `_header` holds "X-REQUEST-ID". In `Invoke`, the code generates a new Guid, then calls `context.Request.Headers.TryGetValue` with `_header`. If a value is present, it uses the first value as the request ID. The name `_header` uses the underscore prefix that this class keeps for readonly instance fields such as `_next` and `_logger`. It also does not say which header it means. I will rename it `RequestIdHeader` to match `RequestIdKey`. I will not inline the string literal, because a named constant keeps the header name in one place.

The constant is private, so the rename only touches its declaration and its use in `Invoke`. No other file should need edits. The header string and the lookup logic stay exactly the same. Existing tests that pin the behaviour should still pass: a supplied X-REQUEST-ID value becomes the request ID, and a GUID is generated when the header is absent.